Two methods in this form use local variables named `teller`, `teller1` through `teller6`. None of them is a counter.

- In the method that saves the conclusion, they hold up to six lines of `ProtocolTextBox`. Those lines are then copied into the language-specific fields (`SG9`–`SG14`, `DG9`–`DG14`, and so on).
- In the method that fills the results list, `teller` and `teller1` hold the combined trials-per-tone and mean-reaction-time values.

The names suggest a tally, which makes the code hard to read. They also look related to `AForm1.Teller`, which is a real counter. Please give each variable a name that says what it holds. Behaviour must not change.

Today the conclusion-saving method declares six strings, `teller1` to `teller6`, all starting empty. It fills each one from `ProtocolTextBox.Lines` only when the array is long enough, so missing lines stay empty and clear the stored values beyond them. A switch on `AForm1.TAAL` then copies the six strings into one set of fields: `SG`, `DG`, `EG`, `FG` or `ESG`, numbers 9 to 14. A `TAAL` outside 1 to 5 stores nothing.

Further down, in the results-list code, `teller` holds the combined value `(TrialsPerToneRe + TrialsPerToneLi) / 2`. Its display is divided by 10. `teller1` holds the combined value `(MeanReactionTimeRe + MeanReactionTimeLi) / 2`, shown divided by 1000. Each result goes into `SubItems[3]` of rows 6 and 7.

The problem is purely one of naming. "teller" reads like a counter, but these are conclusion text lines and two combined totals. Worse, `teller1` means a text line in one method and a reaction time in the other. Right below the second use sits the real counter `AForm1.Teller`, which that code forces to at least 1. A reader can easily assume the locals tie into that counter.

I'll rename the six strings to `line1` to `line6`, since each is one line of the conclusion. The two totals become `trialsPerToneTot` and `meanReactionTimeTot`. Those names match the `Re`/`Li` fields they combine and mark the value as the total column.

I considered folding the six strings into an array or a loop over `Lines`. The per-language assignments are separate named properties, though, so an array would still need unpacking in each case. That is a structural change, and the goal here is readability without changing behaviour. A straight rename keeps every condition and assignment exactly as it is, including the length checks, the empty-string defaults and the integer division by 2. The other methods being cleaned up alongside this one are also rename-only, which fits.

Edge cases are about scope rather than runtime. The new names must not clash with a field or another local in these methods, so I still need to search the class for `line1`…`line6` and the two total names. Every reference inside each method has to be updated, or the compiler will catch the leftovers. `AForm1.Teller` and the code that forces it to at least 1 must stay untouched, since that one really is a counter. I should also check that no designer or event-wiring code refers to these identifiers. As locals they shouldn't be, but a quick search costs nothing.

Since nothing observable changes, a test should pin down that behaviour stays the same:

- **Conclusion saving:** a one-line, a six-line and a seven-line conclusion saved under each `TAAL` value 1 to 5 fill the matching six fields. Later slots come out empty, and only the first six lines are kept.
- **Invalid language value:** a `TAAL` of 0 leaves all the fields alone.
- **Results list:** the total column for rows 6 and 7 shows the same formatted averages as before. That includes odd sums, where the integer division drops the remainder.